Two problems in the hotfix code handling. When the C++ front-code pattern is prepended and the text trimmed, the byte data that is returned still reflects the old, untrimmed content. Separately, comparing a student's retracted code against custom codes throws when the current question has no custom code entry. Both should work: the returned bytes should match the final text, and a question without a custom entry should simply skip the comparison.

In the branch that builds `context` from `cppCommonInfo.frontCodePattern` plus `contextCache` and then trims `\r` and `\n`, `ret` is set to true and `restorer` is nulled, but `bytesData` is never refreshed. Whatever consumes the bytes probably gets stale content that does not match `context`. The most direct fix is to re-encode right after the trim with `Encoding.UTF8.GetBytes(context)`. I should still check that UTF-8 is the encoding used elsewhere for `bytesData`.

Further down, the comparison only checks `customCodes.Count != 0` before indexing `customCodes[_courseProxy.CurQuestion.id]`. If the dictionary holds entries for other questions but not the current one, the lookup throws. Adding `ContainsKey(_courseProxy.CurQuestion.id)` to the guard makes that case fall through as "no custom code". I am not rewriting it with TryGetValue, to keep the change small. `customPath` is indexed by the same id and could also be missing an entry; that needs a look.

Tests should cover two things. First, the returned bytes decode to exactly the trimmed context. Second, a dictionary with no entry for the current question no longer throws.